When a host manually overrides the points for a response, the question does not remember that the points were set by hand. After the session is saved and loaded again, a manual override looks the same as a computed score, so it can be silently replaced the next time the question is scored. Manual point overrides should survive a save and reload and stay separate from automatic scoring. Files saved before this change must still load, with their points treated as computed scores. Freshly created responses should also start out in a clear "no value" state.

Right now every path that puts a number on a TTResponse calls SetPoints. That includes the zero placed on a new response in the device-keyed factory, the result of Score(), and the value read back in the response loader. Score() also sets AlreadyScored by hand after calling SetPoints. Because of this, the response has no way to tell a value the scoring logic produced from a value a person typed in. The response class probably gains an explicit split: SetScore records a computed score (and likely handles the AlreadyScored bookkeeping itself), while SetPoints becomes the manual path that sets ManualPoints. I still need to check that class to confirm exactly what each method does, and whether SetScore leaves an existing manual value alone.

With that split available, the question-side changes are direct. Score() switches to SetScore and drops its own AlreadyScored assignment, so the computed/manual decision lives in one place. The zero assigned when a response is created for a device is not a human decision, so it becomes SetScore(0) as well. If it stayed SetPoints(0), every new response would be marked as manually overridden. The simpler factory that builds a response from a question, response string and timestamp never set State at all. I give it TTValueType.NoValue so it starts in the same state as the device-keyed factory.

Persistence is the part that actually loses information. SaveResponses writes Points, ValueType and an optional Invalid flag, but nothing about where the points came from. I add a ManualValue attribute, using the XMLTags.kManualValue constant, and write it only when ManualPoints is true, the same way Invalid is written only when true. On load, a present attribute sends the value through SetPoints and an absent one sends it through SetScore. Files written before this change have no such attribute, so their points load as computed scores. That is the backward-compatible result the task asks for. I also update the doc comment describing the Response element.

While in this file I tidy two nearby things that touch the same types. The history writer loops over kv.Value.ResponseHistory as Object and uses CDate and CStr on late-bound members. Typing the loop variable as ResponseEntry gives compile-time checking and removes the conversions. ResponseHistory now takes the device ID in its constructor, so AddResponseEntry passes sDeviceID when it creates one. TTResult gets a (key, count) constructor, so both result-building loops stop setting Key and Name one property at a time. I need to confirm that this constructor sets Name to the key, as the old code did. In the counting loop, the ValueType assignment stays after construction.

Other places may still need updating. Any other caller of SetPoints that means "computed" should move to SetScore. Every caller of the old parameterless ResponseHistory constructor and TTResult initializer has to be adjusted, or those overloads have to remain. XMLTags must define kManualValue.

Tests should do a round trip: set points manually on one response, let another be scored, save, reload, and check that ManualPoints and Points survive on the first and that the second is not marked manual. A file without the ManualValue attribute should load with ManualPoints false. A newly created response should report NoValue and not be manual. A save and reload of the response history should keep the entry times, including their DateTimeKind, and the response strings.